The print service loses or mislabels documents in several ways. A batch can report that nothing more is pending when documents remain, either in the current unit beyond the slots left or in units not yet visited. One failing document discards the PDFs of documents already marked as printed. Documents whose binary comes with the queue entry are dropped or sent with an empty report. A failure in one processing step leaves the document's status unchanged. Connection-string values containing '-' or other symbols are cut short. Every printed document should reach the caller, and the pending flag should be reliable.

The batch loop walks the units and sets existeMaisRegistros to documentos.Count > pTotal. When the loop hits cod == pTotal, it returns existeProximo from that flag alone. That comparison ignores the slots already used. If the batch is partly filled, a unit can have fewer than pTotal documents and still overflow the batch, and the flag stays false. The early return also never looks at the units after the current one, so the caller is told nothing is pending while later units still have work. I compare against pTotal - cod + 1, which is probably the number of slots left when this unit starts, given how cod is compared to pTotal at the return. I also want the rest of lstUnidades after the current unit to be asked through listaNaoImpresso, using the same parameters the loop already uses. I plan to put that check behind || and use Any, so it runs only when the current unit does not already answer the question, and it stops at the first unit that has something pending.

The outer catch builds a new Retorno. Every PDF added before a failing document is thrown away, even though those documents were already marked as printed, so they are never delivered. Reusing retorno in the catch keeps what was already collected, and the error message still goes on it. I need to check that the rest of the catch only sets message fields and does not assume an empty object.

In both document builders, the type-10 electronic branch overwrites arqBin (or xml) with the result of SelectDocumento(...).FirstOrDefault(). When the lookup finds nothing, a binary that came with the queue entry becomes null. Report generation is skipped, because pRelBytes is loaded only when no binary existed up front, so the request goes out with a null report. Falling back with ?? to the binary already held fixes that. A second gap: a non-type-10 document that arrives with a binary never gets a Relatorio at all. I am adding an else branch that fills a Relatorio from doc the same way the type-10 branch does, using nomePDF and ConteudoArquivo, and only when the content is not null. The later "if (arqBin == null)" and "if (xml == null)" generation paths then run only when there really is nothing, which matches their comments. I considered factoring the Relatorio construction into a helper. For now I am copying the type-10 field set so it stays the same across both methods.

In the processing step near the log call that runs GravaLogImpressao, the catch logs and then falls through into the next try with a document that failed. I want it to mark the document with situation 2 through AtualizaSituacaoDocumento, passing retornoCatch, and then return. I still need to confirm that retornoCatch is in scope in that catch and that 2 is the error status used elsewhere.

ExtractAndRemove matches values against [0-9a-zA-Z_./]*, so a value such as a host or password containing '-' is cut off, and the rest stays behind in the remaining connection string. Matching [^;]* takes everything up to the separator. The "port" example in the comment still holds, and an absent key still yields "".

Tests should cover these cases. A batch where a unit has exactly the number of slots left, and another where it has one more. An early return where only a later unit has pending documents. A failure partway through a batch, with the earlier PDFs kept on the result. A type-10 document whose lookup returns nothing but whose queue binary exists. A non-type-10 document with a binary. A value such as "host=my-db.local;" in ExtractAndRemove.